Characters throw or get stuck in a bad state in a few hat and melee-disc cases. A character without both melee discs assigned crashes when it is shown again. A hat type with no prefab can be worn but never taken off. Swapping to a new hat and knocking it off in the same frame can lose the new hat's debris. All three should work cleanly.

Today meleeDiscRenderers is only built when both leftDisc and rightDisc are assigned. Otherwise it stays null, and the show path loops over its Length and throws. The simplest fix is to start the field as an empty array, so the loop just does nothing; no guards are needed at each use. The hat code has two related problems. When the matching hat is re-shown, it calls currentHatInstance.SetActive(true) even though a hat without a prefab has no instance. RemoveCurrentHat requires currentHatInstance != null, so a prefab-less hat never clears _currentHat. I'll route the re-show through a call that does nothing when there is no instance. I'll drop the instance check from the removal condition, so _currentHat is cleared whenever a hat is worn. That relies on Recycle accepting a null instance, which I still need to confirm; it is probably an extension method.

RemoveCurrentHat also leaves currentHatInstance and currentHatDebrisInstance pointing at recycled objects. If the debris is pooled and reused by the next hat, a later Reset and Recycle through that old reference could hit the new hat's debris. I'll null both references after recycling. Tests should cover three cases. A character with only one disc is shown and then hidden by a hazard with every renderer disabled. A prefab-less hat is added and then removed, leaving CurrentHat null. A crown put on and sliced off right after a chef hat still leaves active crown debris.